In the radio file-transfer code, two places that clear `responseText` at the start of each file pass carry a trailing "NFR 1697" tag comment. The tag is opaque, and the comment blocks just above already explain the reset. Drop the tags so these lines read like the rest of the file.

Two loops clear `responseText` to `string.Empty` at the start of each pass, and both lines end in a "// NFR 1697" tag. One is the loop that maps names without ".VAC" to ".ILBC" audio prompts. The other is the per-file loop that sets `isSucceded` to false before checking `File.Exists`. The tag tells a reader nothing. The prose just above already says why the reset happens: a response from one file must not carry over to the next, and a missing file is reported as failed without contacting the radio. That prose is what should explain the line.

I leave the assignment and the surrounding comments untouched, so behaviour is exactly the same. This is a comment-only edit, so it needs no new test. Any existing transfer tests should still pass as they do now. I could look for other "NFR" tags elsewhere in the project for consistency, but that is beyond these two lines.